The data-type icons in the v2 designer are chosen from a class that no longer fits the type model. The icon converter still thinks in single versus collection variants (system simple or complex, structure, fixed list, static, query collection and so on). The types it sees are void, report, advanced, file, CLR primitives and object, enums, custom types, entity keys and entities, each of which may be nullable. I want every data type descriptor to get a class that follows this model, with the nullable variant kept apart, so that each type shows the right icon. Anything unrecognised should get no class.

The icon converter switches on `descriptor.GetDataTypeClass()`, but the classes it handles split types into single and collection variants. The descriptors it receives now carry a `Type` from the datatype system (`VoidDataType`, `ReportType`, `AdvDataType`, `FileDataType`, `ClrDataType`, `EnumDataType`, `CustomDataType`, `IEntityKeyDataType`, `IEntityDataType`) and a `Handle` whose `IsNullable` marks the nullable form. I want one place that turns a descriptor into a `DataTypeClasses` value from exactly those two facts. I am putting it as an extension in `DataTypeManagerExtensions`, next to `ResolveMemberTypeEntity`, rather than as a member on each data type. The kinds of entity that matter here, data queries (`IDataQuery`) and external-source data objects (`IExternalSourceDataObject`), are CodeCruiser contracts, so the datatype system should not need to know about them.

The rules are these. File types split by Guid: `DataTypeGuids.FileLink` gives FileLink, and any other Guid gives FileData. For a CLR type, the Object Guid gives Object whatever the nullability; every other CLR type is Primitive or PrimitiveNullable. Enum and custom types take nullable variants too. Entity keys split into external source, data query or plain data object, each with a nullable variant. Entities split the same way but ignore nullability, as do void, report and advanced. Order matters in two places. The key check must come before the entity check, because an entity key type could probably also satisfy the entity pattern. The external-source case comes before the data-query case. Anything unmatched, including a null `Type`, falls to None. A null descriptor would throw when `Handle` is read; I leave that to callers.

The `DataTypeClasses` enum needs the new members, and the converter's cases have to move to them. Any other callers of the old members still need a look. Tests should cover each branch in both nullable states, an Object Guid on a nullable handle staying Object, keys not landing as entities, and an unknown type giving None.